The test shell host window opens at a small default size, and the helper that answers dialogs during tests can mistake windows that are already open, including the shell's own form, for new dialogs. The new department-template screen tests need a roomy host and reliable dialog handling.

The test Shell creates a bare form, docks the Workspace in it and shows it, without ever setting a size. So a smart part like BsmbView gets the default small form. Its toolbar has several combo boxes and buttons, and its grid fills the window, so some toolbar items probably overflow and lay out oddly. Giving the host a fixed 1200 by 800 size lets views lay out the way they would in the real shell.

The dialog-answering helper works from a queue of answers, polls on a 50 ms timer and keeps a set of forms it has already handled. That set starts empty, so any form open before the helper starts, the shell form above all, probably looks like a new dialog and takes an answer meant for something else. Seeding the set with Application.OpenForms means only forms that appear afterwards, such as the template viewer opened by double-clicking in the all-templates list, are treated as dialogs. The BsmbTests should check that each dialog receives the answer intended for it and that the shell form stays open.